The test suite starts xdotool by hand in more than one place, each time building the process, waiting up to ten seconds and disposing it. This duplicates code. The tests that drive the update window should share one place for simulated user input.

Right now this test clicks the greyed row's checkbox by starting xdotool with "mousemove --sync x y click 1". It uses a ProcessStartInfo with UseShellExecute off and waits up to 10000 ms inside a using block. PressKey in another test file does the same thing with a search/windowfocus/key argument string. Both are copies of one pattern, so a later change to how xdotool runs, such as the timeout, would have to be made in each copy. PressKey's summary also says it presses Enter, but it takes any key.

I'm adding a static CsuEnvironment.Xdotool(string args) beside Pump. It runs xdotool and waits up to 10000 ms, the same way the inline copies do. Both call sites will pass their arguments unchanged, and I'll fix the PressKey comment. Behaviour stays the same, so no new test is needed. This test should still show that the greyed row stays unchecked after the click and the one-second pump. Other inline xdotool starts in the project probably exist and still need a look.